The tutorial guide code is hard to read because its names are wrong or misleading. Several GuidePanel step methods take button parameters named after the wrong button. StartStep14 calls its argument Switch, though it is the start-game button. StartStep19 and StartStep24 both call theirs FoodBtn, though they are the on-board and grow-up buttons. There are also typos such as SingBtn for the sign button. The end-of-step-5 method is named End5Step, which breaks the StartStepN pattern. Names should match what each thing really is, and behaviour must not change.

GuidePanel drives each tutorial step through StartStepN methods. Each one pops up a button, places a pointing finger on it with SetPointPosition, and hooks a click handler through EventTriggerListener. The behaviour is fine, but the parameter names mislead. StartStep10 takes SingBtn for the sign-in button. StartStep14 takes Switch, yet it wires Step14Finished to what is really the start-game button. StartStep19 and StartStep24 both take FoodBtn, while their handlers are OnClickGrowPet and OnClickGrowUpPet. A reader following a step from its GuideBase class into the panel would wrongly think the food button is involved. Inside SetPointPosition the local variable is called temp, which says nothing about what it holds: the finger image that gets reparented under the target.

I'll rename the parameters to signBtn, startGameBtn, onBoardBtn and growUpBtn. I'll rename temp to finger. I'll also drop its null initialiser, because both if/else branches assign it before use, so the compiler's definite-assignment check is satisfied. End5Step becomes EndStep5, which lines up with StartStep5 and the other step methods. I'm choosing plain renames over restructuring, for example folding the StartStepN methods into one generic "point at button and hook handler" helper. The repeated PopUpButton/SetPointPosition/listener pattern does suggest such a helper. But the steps differ in small ways: some show images or the mask first, and some assign onClick with = while others use +=. Merging them would risk changing behaviour in a pass meant only to clarify.

Those assignment differences are an edge case worth keeping intact. StartStep10 and StartStep14 replace the listener, while StartStep19 and StartStep24 add to it. The renames must not touch those operators. Parameter renames in C# are invisible to positional callers. Still, any caller using named arguments such as FoodBtn: would break, so I need to search for those. End5Step is a public method, so every call site has to move to EndStep5. GuidStep5DoubleJump calls it in its else branch, and I'll update it there.

Alongside this, the step classes get the same treatment. In GuidStep10SignDaily the field becomes SignBtn. GuidStep4CkilckSkill becomes GuidStep4ClickSkill, and its JumpBtn field becomes SkillBtn, since it targets the first skill button. GuidStep9CloseSeconPass becomes GuidStep9CloseSecondPass. Several steps also replace hard-coded GroupID numbers with casts from the GuideGroup enum. Renaming those classes means every place that constructs them needs updating, and probably the .cs file names too, so Unity's class-to-file match still holds. I still need to check whether any of those steps are attached as components or referenced from scenes or prefabs.

Behaviour should be identical, so a test should pin down exactly that. Stepping through the tutorial, steps 10, 14, 19 and 24 should still pop up the same buttons and place the finger at zero local offset and identity rotation under the target. They should fire the same handlers. Step 5's double-jump path should still reach EndStep5, which hides the mask and Img04_2 as before. A clean compile across the project is the main check that no caller was missed.